Two calls to ValueToXml pass UInt16.MaxValue with a (UInt16) cast in front, even though the constant is already that type. The cast is clutter that static analysis flags and that makes readers wonder whether a conversion happens. It should go, with saving behaviour left exactly as it is.

In both save paths, ValueToXml is called with directory, (UInt16)UInt16.MaxValue, dataValueBase and false. The comment explains that UInt16.MaxValue means "no item number", so the value is written to "Value.xml" with no V-numbered folder. UInt16.MaxValue is already a UInt16, so the cast converts nothing. Dropping it is purely cosmetic: the argument type, the value passed and the overload chosen stay the same. I will change only the two call sites. I won't add a named constant for the sentinel, because the comment already documents it and a constant would grow the scope of a tidy-up.

A matching cleanup belongs in the node code. There, Directory.Delete casts dataValueChild to DataNodeXmlBase to read DirName, but inside the branch that already tests dataNodeChild, so it should use dataNodeChild.DirName directly. Probably both refer to the same object, but I still need to confirm that before calling that change behaviour-neutral. No new test is needed for the save calls. The existing save and store round-trips should still produce Value.xml in the target directory.